The "Total time taken" value on events is wrong for anything that runs an hour or longer. It is built only from the minutes and seconds parts of the elapsed time, so the hours drop out. The value should be the full elapsed time in whole seconds. The second event-sending path should also report to analytics just once, without going through the shared send routine a second time.

Right now `SendEvent` and the other sending method both build "Total time taken" as `timer.Minutes * 60 + timer.Seconds`. `TimeSpan.Minutes` is only the 0–59 component, so the hours and days are lost and 1 h 2 min 5.7 s is reported as 125. Using `(int)timer.TotalSeconds` counts the whole span and gives 3725. The cast truncates the fraction, so the 0.7 s is dropped just as before, and the doc comment's example needs to change to match.

The second method has already handled its own `mxpEvent`, stopped its timer and added the time. It then calls `SendEvent(name, _properties)`, which looks in the map again and probably builds a fresh event, reads a timer for it, adds a time to it and throws it away. I'd rather not route through that. The method should call `UpdateProfileWithStates()` and `Analytics.instance.SendEvent` directly, the same two steps `SendEvent` ends with. Tests should check that an elapsed time over an hour comes out in full seconds with the fraction truncated. They should also check that the second path sends analytics once, with the caller's properties, and creates no extra event.